The cathedral exit test only checks that the door refuses the player before anything has been gathered. It should also prove the door still refuses with the job nearly finished, and opens only once everything is collected, so a partial-progress miscount cannot slip through.

Today LeaveCathedral turns one step left, then presses E while turning back, and expects the "нужно собрать" refusal with no LoadLevel. After that it holds E for thirteen frames while turning right and expects "(E) Покинуть Собор." and an EndGame object. That refusal case is the easy one: nothing is gathered yet. A check that compares the wrong count, or lets the player out one item early, would still pass.

I'll reorder the input instead of adding a second test. First, gather for twelve frames of E with the mouse turning right. Then step right once and come back with E to reach the exit while the job is still unfinished, and assert the same refusal and no LoadLevel. One more E frame turning right should finish the job, and then a plain E should offer the leave prompt and create EndGame. The frame counts depend on the cathedral layout and on the yaw step, so I still need to check that the headings line up with the door and the items. The change to the level-load handling in Program is only a reformat and does not affect this test.